If a user leaves the AlKo page while its Bluetooth start-up reads are still in progress, the page's 100 ms refresh timer starts anyway once those reads finish, and it keeps polling for a page nobody is viewing. The page timer should start only if the page is still on screen once the initial data has loaded. Several other pages have the same problem.

OnAppearing is async void. When Bluetooth is connected, it awaits ble.StartUpdate() and then BLE.AlkoPageData(), and only after both does it call timer.InitializeTimer(100f). While those awaits run, Xamarin.Forms is free to call OnDisappearing, which calls StopPageTimer and stops the stopwatch. The continuation then starts the timer after the stop has already happened, and nothing stops it again until the page's next OnDisappearing.

I'll add a per-page bool that OnAppearing sets to true and OnDisappearing sets to false, and check it right before InitializeTimer. That is lighter than cancellation tokens or changes to the shared TimerFunctionALKo. A single flag has a gap: if the page disappears and reappears before the first awaits finish, both continuations see true and InitializeTimer runs twice. That probably only restarts the timer, but it still needs a look. The same guard belongs on the Fridge, Aircon, Water, Heating, Radio and Lighting pages. A test should disappear the page during AlkoPageData and then check that no timer is running.